The test for leaving a room only checks that `PlayerController.startPoint` holds the exit point's name. It does not check that the player actually appears at that point in `LunarPlace`, or that the transition runs without errors. It should assert the real spawn location using an exit point that exists in that scene.

Right now `ExitReturnsToExitSceneAtExitPoint` builds a room whose exit targets `LunarPlace` at "door2". It presses right, right, space, and confirms the scene log. Then it finds the `PlayerController` and asserts that `startPoint` equals "door2" and that `canMove` is true. That only proves the string got passed along. It says nothing about whether the player was placed at a matching spawn point, and "door2" may not even be a real point in `LunarPlace`. A wrong or missing name would still pass.

I'll point the exit at "addon1a" and assert on the `[player] at addon1a` log line instead of reading `startPoint`. This probably relies on the player code already logging its spawn position, which I still need to confirm. I'll keep the `canMove` check, since a player frozen after the load is a failure mode of its own. I'll also add `play.NoErrors()` so that a missing spawn point or another error during the scene switch fails the test.